The startup report code is hard to follow because several local names do not say what they hold. The total time up to the main menu is stored in a variable named after "frame one", even though the comment next to it calls it the first frame of the main menu. In the plugin span builder, a flag named "any" really tracks whether a plugin's span is still open. In the BepInExPack lookup, the assembly is held in a variable named "hook". I want these renamed so they say what they mean, with no change to the report's output or the log message.

The report method takes the last timeline entry as the moment the main menu appears and stores its time in frameOne. That value then feeds the headline "Game start -> main menu" line, the "Game loading" span, the average milliseconds per loading frame, the StageSpans call, and the summary log line. A reader who sees frameOne - chainloaderEnd has to scroll back to the comment to learn that frameOne means "main menu reached, in milliseconds". Renaming it mainMenuMs puts both the meaning and the unit in the name, which matches the neighbouring values timeMs and durationMs. I considered mainMenuTime, but the Ms suffix is consistent with the rest of the file and makes the unit plain where the value is passed to Seconds.

In PluginSpans the bool any starts false and becomes true when a "Loading [" message opens a span. It goes back to false when a later "Loading [", "TS Manifest" or "Chainloader startup complete" message closes that span. At the end, if it is still true, the last span is closed at chainloaderEnd. So the flag does not mean "any plugin was seen". It means "a span is open right now", and the old name suggests the wrong thing. spanOpen describes exactly the state the two conditionals test. I am only renaming it. The order matters and stays as it is: the close check runs before the open check, so one "Loading [" entry both ends the previous plugin and starts the next.

The third rename is in the method that looks up RoR2BepInExPack's FixSystemInitializer type. The variable holding the assembly is called hook, which reads like a detour or hook object rather than the assembly itself. bepInExPack names what FirstOrDefault returns. The null-conditional GetType call and the yield break when the type is missing behave the same with the new name.

The edge cases are unaffected because no expression changes. If entries is empty, the method still returns early, before mainMenuMs is read. If the chainloader markers are missing, the fallbacks still make spans zero rather than negative. The loadingFrames > 0 guard still prevents division by zero in the average. If the entries end while a span is open, the last plugin still closes at chainloaderEnd. I need to replace every use of each name within its scope. That means six places for mainMenuMs across the report text, the StageSpans argument and the log message. It means the declaration, two assignments, the close condition and the final check for spanOpen. And it means the declaration and the GetType call for bepInExPack. Missing one would be a compile error, not a silent behaviour change, so the compiler checks that I got them all.

I am deliberately not touching the StageSpans parameter name or any public surface. These are locals only, so nothing outside the method can depend on them. The field and type names (timeMs, startMs, durationMs, Span) are already clear and stay as they are.

A test should show the output is byte-for-byte the same as before. Feed a fixed timeline with a preloader stretch, two plugins, a TS Manifest entry, the completion marker and a final main-menu entry, with a non-zero loadingFrames. Then compare the report body, leaving out the timestamped header line, and the logged summary against the output before the rename. A second case should end the entries while a plugin span is still open, to check that it closes at chainloaderEnd.